Moving to the next or previous item from an item's detail view picks the wrong neighbour. With no sort order given, the handler never detects the CaptureDate system field, so it always orders by Name even when capture dates exist. When ordering by a metadata field, the neighbour can also be an item outside the current filtered set, such as one from another collection or one excluded by the active search. Navigation should default to capture date when that field exists and should stay within the items the user is browsing.

In GetNextItemIdByOrderRequestHandler, when orderBy is empty I check for a system field to choose between "CaptureDate" and "Name". The check compares FieldName to an empty string, so it finds nothing and the fallback is always Name. The fix is to compare against "CaptureDate", the same literal the ternary assigns.

The second problem is in the metadata ordering paths. The numeric branch (TypedValueAsDouble), the date branch (TypedValueAsDateTime) and the default string branch (string.Compare with OrdinalIgnoreCase) each build a query over _context.ItemFieldView(). That query filters on field name and on the comparison against the primary value, but never on which items the request is actually about. baseQuery already holds that scope. I add a membership condition, baseQuery.Select(item => item.Id).Contains(itemField.ItemId), to each of the three queries. As a subquery this should translate to SQL IN or EXISTS rather than pulling IDs into memory, and it leaves the existing tie-breaking by ItemId untouched. I could try joining the field rows onto baseQuery instead, but adding one where clause to each branch is smaller and keeps the three queries the same shape. I should check that baseQuery is built before these branches and is still an IQueryable at that point.

Tests should cover three things. First, with no orderBy and a CaptureDate system field present, navigation follows capture date. Second, without that field it falls back to Name. Third, for each value type, an item outside baseQuery whose value falls right between the current item and its true neighbour is never returned. Ties on equal values should still resolve by ItemId.